The helper class that encrypts files and strings keeps a private counter called `minPassWordIndex`. The name is misleading. The value is not a minimum of anything. It is the current position in the password byte array, and it moves forward with every byte processed. Its casing ("PassWord") also differs from the neighbouring `password` field and from the comments, which spell it "minPasswordIndex". I'd like the counter and the comments that mention it to use a clear, consistent name, so the encryption loop is easier to follow. Behaviour and output must stay exactly the same.

The counter is set to zero in the constructor. It is reset to zero before each encryption loop: the file path, which reads `InputFileName` with `File.ReadAllBytes`, and the two string paths that build `encryptedbyteArray`. `EncryptByte` is the only place that reads it. There it indexes `byteArrayPassword`, first as a plain XOR and then as a term multiplied by the index itself. It then updates the password array. When the index is below `byteArrayPassword.Length - 1`, the current byte becomes its sum with the next byte and the index is incremented. Otherwise the current byte is summed with element 1 and the index is set to 1. So the field is a cursor that walks the password array and cycles back. Nothing about it is a minimum, and the "min" prefix makes a reader look for a bound that does not exist.

The fix is a rename to `passwordIndex`. That name says what the field holds and matches the lower-camel style of `password`, `inputFileName` and `outputFileName`. I considered a longer name such as one with a "current" prefix. `passwordIndex` reads well in the dense expressions inside `EncryptByte`, where the field appears several times per line, and a longer name would make those lines harder to scan. I also considered wrapping it in a property like the existing `Password` and `InputFileName` accessors. It has no callers outside the class, so a plain private field is enough. Adding a property would widen the change beyond its purpose.

Since this is meant to be a pure rename, I must not touch any arithmetic. The XOR, the multiply-by-index term, the `& 0xFF` masks, the `Length - 1` comparison and the wrap to 1 all stay exactly as they are. Changing any of them would alter ciphertext and break decryption of existing data. Whether the wrap target is right is a separate question and not something to settle under a rename. Every occurrence has to change together, including the `this.passwordIndex + 1` lookup and both assignments in the branches, so that no stale reference is left behind. The three "Reset the ... as we start encrypting" comments should name the new field too. Otherwise they keep pointing at a name that no longer exists, and with a casing that never matched the field.

The field is private, so no other file should depend on it. A quick search of the project for the old spelling is still worth doing, in case something reaches it by reflection or serialization. It is probably unaffected.

A test should pin down that output is byte-for-byte unchanged. Encrypting a fixed input file and a fixed string, with the placeholder password, must produce the same bytes as before the rename. A round trip through the string paths should still return the original text. Inputs longer than the password array are the ones worth covering, because they exercise the branch that sets the index back to 1.